The application metadata file misdescribes screens. Each entry gets the whole arrangement's output size instead of its own screen's main output size. Stage screens are never marked as stage. Anything reading the metadata then sees wrong dimensions and types, so the entries need to be correct.

Right now the builder flattens `ArrangementScreens` into pairs where `Output` is the arrangement and `Screen` is each of its screens. The width and height then come from `item.Output.OutputSize`, so every screen in an arrangement repeats the arrangement's size, as the old comment admits. The type test compares `item.Screen.ScreenTargetType` against `ScreenTargetType.Left`, which looks like the wrong enum value. As a result, stage arrangements fall through to `Type.Output`.

I'll keep the `SelectMany` shape so there is still one entry per screen and empty arrangements still contribute nothing. I'll point `Output` at each screen's `MainOutput` and `Screen` at the owning arrangement. I'll test the arrangement's `ScreenTargetType` against `Stage`, and update the comment to match. The unseen fields of the entry that read `item.Screen` or `item.Output` need a look, because their meaning flips. I should also check whether `MainOutput` can be null. A test should check three things: two screens with different main output sizes give entries with distinct sizes, a stage arrangement maps to `Type.Stage`, and an audience arrangement maps to `Type.Output`.